The palette code treats "6" as the number of palettes in many places: choosing a palette while invert is on, toggling invert, restoring the checked menu item from a stored index, and the two preset handlers that force the inverted first or fourth palette. Each spot repeats the bare number. If the palette count changes, these places drift apart and the wrong palette or menu item is chosen. All of them should follow one palette count so the inverted offset stays consistent. Two unused `Process` objects created in the Word-cleanup paths should also go.

The current scheme stores one number, CurColorIndex. Values 1 through 6 are the plain palettes, and a value above 6 is the inverted form of the same palette, offset by 6. The six palette menu handlers set the base index and add 6 when 调色版取反ToolStripMenuItem is checked. The invert toggle adds or subtracts 6 depending on the new check state. The restore logic tests CurColorIndex > 6 and subtracts 6 to find which menu item to check. Two later handlers set the invert check and then add 6. The offset is always the number of palettes, but that number is written out as a literal in about a dozen places.

The problem is that nothing ties those literals together. If someone adds a palette, they would need to find every 6 and tell which ones mean "palette count" and which are just the sixth palette. The calls setColorIndex(6) and CurColorIndex = 6 in the sixth handler are menu positions, not offsets, so a blind search-and-replace would break them. I want every use that means "shift into or out of the inverted range" to read from one named count. I will use ColorTabelCount for this. It probably already exists for the palette tables, but I still need to confirm it is defined in scope and equals 6 today, so behaviour does not change.

I am not restructuring the encoding, for example into a separate invert flag plus a base index. That would change what CurColorIndex means everywhere it is read, probably including rendering and any saved settings. That is much more than this needs. Keeping the offset encoding and naming the offset is the smallest fix.

Some edge cases need care. The restore check must stay strict, so that an index equal to the count maps to itself and not to zero. The invert toggle still calls setColorIndex(7), which is a menu-item position and not an offset, so it stays as it is. The comment about "7–12" describes today's count, and it will go stale if the count changes. The per-palette handlers still hard-code their own 1–6 positions, which is correct, since each one is a fixed menu entry. In the two preset handlers the invert check is set to true just before it is tested, so the add always happens.

While I am in the file, I am removing the two `Process proc = new Process()` lines in the exception handler and in killWord. They are never used, because both paths use Process.GetProcessesByName. Tests should check three things. First, choosing palette n with invert on stores n plus the count. Second, toggling invert off and on returns to the same index. Third, restoring from an inverted index checks menu item index minus the count, while an index equal to the count checks itself.